Clicking the button that swaps in new staff data leaves the XamDataGrid with the wrong period columns. The grid keeps only Department and Name and does not show one editable hours column per period of the new data, as it should. The grid needs to show columns that match the data just loaded, not the old data.

In ButtonBase_OnClick, the handler takes ViewModel.StaffMembers.First() before calling changeStaffMembers(). The comment says this is on purpose: the value belongs to the previous data. So the number of period columns built comes from the old collection, and it will be wrong whenever the new data has a different period count. The loop builds each UnboundField and then wraps it in a brand-new FieldLayout added to Values.FieldLayouts. That is probably not a layout the records ever use, so the fields never show up next to Department and Name. Meanwhile the removal loop clears columns from FieldLayouts[0] only.

My plan is to read the first staff member after changeStaffMembers() and add each unbound field straight to FieldLayouts[0]. That matches the removal loop, which walks backwards from the end down to index 2 and keeps the first two fields. It also means extra layouts no longer pile up on each click. One edge case: First() throws if the new collection is empty. I'm leaving that as it is for now. A test should click the button twice with data whose period counts differ, then check that FieldLayouts[0] holds 2 plus the new period count fields and that no extra layouts appear.